In BallisticController, the local that holds the CommonColliderReceiver for helicopter and enemy-car hits is named recvHer. The name is unclear and reads as if it were specific to one target, even though the same pattern handles both vehicle kinds. This shows up in both the auto-fire targeting check and the damage-application path. I want the local given a name that says what it holds, so the targeting and damage branches are easier to read and maintain. Behaviour must stay exactly the same.

Right now there are four places in BallisticController that do the same thing. Each takes the hit collider tagged "Helicopter" or "EnemyCar" and fetches a CommonColliderReceiver from it into a local called recvHer. Two of those places are in the aiming branch, where a non-null receiver triggers DoAutoFire(). The other two are in the damage branch. There, if the receiver is a VitalDamageReceiver, LevelMissionManager's vitalHitNum is incremented before Damage(damage, new HitParam(hit)) is called. The name recvHer is unclear. It says nothing about the value being the receiver of a vehicle-type target, and a reader has to work out what it means.

I'm going to rename it to vehicleRecv in all four branches. Both tags are vehicles, so one name covers them and the parallel branches stay visibly parallel. I did consider pulling the duplicated Helicopter and EnemyCar bodies into a shared helper, or merging the tag checks into one condition. Either would change the shape of the code and widen the review, and the goal here is readability with no change in behaviour. So for now I'll stick to a local rename.

The rename is safe only if it is complete inside each block. The declaration, the null check, the `is VitalDamageReceiver` test and the Damage call all have to use the new name. Each local is scoped to its own else-if block, so reusing vehicleRecv in all four cannot collide with anything. I still need to check that no enclosing scope in those methods already declares a vehicleRecv, because C# rejects a local that shadows another local. The comment saying the vital hit is counted before Damage is applied stays, and so does the ordering it describes. Nothing outside the file refers to this local.

This needs no new test. The compiler catches any occurrence I miss. A quick in-game check should confirm three things: auto-fire still triggers when aiming at helicopters and enemy cars, damage still lands on them, and vitalHitNum still goes up on vital hits.